Two puzzle problems need fixing. First, with rotation on, a turned group does not always take in a correctly turned neighbour. It works when the neighbour fits the piece being dragged, but not when it fits another piece of the group, such as one in a different row. Matching pieces then refuse to join.

Second, on small phone screens each difficulty mode uses a grid too dense to handle. On such screens, each mode should use the grid the next easier mode uses on a normal screen.

The rotated-join check in `PiecesGroup` compares the victim's offset from `_piece` with an expected offset. Today it builds that expected offset by converting the id difference, `victim.getID() - _piece.getID()`, with `PuzzleGrid.indexToCoordinates`, then rotating it by the negative current angle. Converting an id difference into coordinates only matches the real grid offset in some cases. Pieces 2 and 9 sit one above the other, which probably works because 7 is the row width. But 8 relative to 2 gives 6, which lands somewhere else entirely. The expected offset has to be the difference of the two pieces' own coordinates, so each id goes through `indexToCoordinates` on its own and the results are subtracted before rotating. I keep the rotation step as it is.

To pin this down, I edit a rotation save so pieces 2, 9 and 8 are placed turned by 90 at chosen spots, with 2 and 9 already joined and 8 apart, then continue the game. I drop the pair by piece 2 where 9 has 8 in its turned neighbour slot, and assert both that 9 lands at the expected cell and that 8 joins the group. This is the case where the neighbour fits a piece other than the one dragged.

For small screens, the grid choice behind `GameState.getPiecesCount` needs to account for physical screen size worked out from `Screen.dpi`. Where and how that happens still needs a look. The test records every mode's grid with the normal dpi. It then sets dpi to 400, which for 1280 by 720 is about 3.7 inches, calls `Game.Fresh()` again, and checks modes 1 to 8 against the normal grid of the mode below. It restores dpi in a finally block so other tests are unaffected.